The private helper that writes a new recent-actions file is misspelled as "Argments". Other identifiers across the core processor and GUI have similar typos or misleading names. Correct the spelling so the code reads cleanly and can be searched reliably. Behaviour must not change, and the public CreateDefaultFile overloads keep their current signatures.

The static helper _CreateNewFileByArgments opens the path with FileMode.Create and writes the current saving and the recent actions through a BinaryWriter. Three callers use it: the instance method _CreateNewFileWithWrite and both CreateDefaultFile overloads, one with an explicit currentSaving and one that passes 0. The fix is a plain rename to _CreateNewFileByArguments. The method is private, so only these call sites inside the class need updating. No public API moves and no file format changes. I'm renaming rather than adding a correctly named wrapper, because a wrapper would leave the typo in place for no benefit.

I'm doing this alongside similar cleanups in other files. These include _AcitonsMaxCount, an inverted "completed" flag that actually meant not completed, and vague local names such as cr/caches and target1. Since everything here is renaming, a compile is the main check. Any existing test that creates a default file and reads back currentSaving and an empty action list should still pass unchanged.